Several test classes each keep their own private helper for reading a form's field by name, and the copies behave differently. Some find only fields declared on the exact runtime type, and one finds only non-public fields. All tests should read fields the same way, including fields inherited from a base class.

In this test class, Get<T> calls GetField on owner.GetType() with instance, public and non-public flags, and casts the result of GetValue. If the field is declared on a base class, GetField returns null and the test fails with a NullReferenceException instead of a clear message. Two sibling test classes already walk the BaseType chain and throw MissingFieldException, and another searches non-public fields only. Fixing each copy would leave the duplication and let the copies drift apart again.

I'll put one base-walking Get<T> as a public static in TestProgram and pull it in with a using static in every test class. That way the existing Get<T>(owner, "name") call sites stay unchanged. Every private copy has to go, because a class's own method would shadow the imported one. After that, the BindingFlags and FieldInfo usings may be unused here. A test should show that a field declared on a base form resolves, and that an unknown field name raises MissingFieldException naming the type and the field.